When translating cells in Excel, an error on one cell is swallowed silently. The loop keeps going as if the cell had succeeded, so the user never learns that anything went wrong. Errors inside the whole translation routine are also ignored and the run reports success. A failing cell should stop the run, and the user should see an error message instead of a silent failure.

At present OneTranslate wraps its work in a try with an empty catch and then always falls through to return true. The loop in Translation treats every cell as a success, even when translating or writing back failed. Translation itself has the same empty catch: any exception lands there and falls through to HideCancelDialog and return true. The caller cannot tell a failure from a normal finish, and the doc comments on both methods describe exactly this swallowing. I want OneTranslate to return false from its catch so the loop in Translation stops at the failing cell; the doc comment says a failing cell does not stop the loop because the method always returns true. In Translation's catch I set fGlobalErrorId to 6, hide the cancel dialog and call ErrorMsgDisplay, then return false. The order matters here: the cancel dialog has to close before the message box appears, otherwise the two dialogs overlap.

I am not rethrowing, because this is an async add-in entry point and an unhandled exception there would be worse than a reported one. The existing error-id and display mechanism already covers the other failure paths. I still need to check what message id 6 maps to in ErrorMsgDisplay. Both doc comments and the comment before the final HideCancelDialog need updating, since caught exceptions no longer reach that line. A test should force a cell translation to throw and confirm that the loop stops, the cancel dialog closes, the error is shown and Translation returns false.